Creating a bulk dispatch-guide group with pcreagrupo does not work today. The procedure cannot be used to take the next folio from the system's folio range, to create that range when it is missing, or to write the new group, its chassis and its creation event.

I want calling it the way the new group's page would to do all of that. The group must get the next folio. Each chassis must be stored with whether it was found. The group must start in state IN with its agent, local, user, vehicle and schedule data, and it must show up in the group list. Bulk groups depend on this working end to end.

The procedure's cursor definitions are where it breaks. P001G4 updates the folio range's FolioUsado. P001G5 inserts a new folio range row. P001G6 inserts the NorreRex group row, and P001G7 inserts one NorreRexChasis row per chassis. For every nullable column, their parameter arrays declare two entries: a Byte null indicator named like n99FolioUsado, followed by the value named after the attribute, like A99FolioUsado. Key columns such as A1tbCountry, A110SistemaID and A499GrupoFolio get a single entry. So P001G6 ends up with 47 parameter definitions for 25 columns, and P001G7 with 8 for 6.

That shape is probably what the data layer rejects. It most likely binds each ParDef to one named placeholder in the statement, and it marks nullability with a Nullable property on the definition rather than with a separate indicator parameter. Under that model the counts and positions do not line up. The names also do not match the @-prefixed placeholders. The P001G2 statement uses placeholders of the form @AV14tbCountry, and the insert and update statements probably use the @-prefixed column names. The file also imports GeneXus.Configuracion, GeneXus.Reports and GxClasses.Data. These probably do not resolve against the runtime the project builds on, while GeneXus.Data.ADO, GeneXus.Data.NTier.ADO and GeneXus.Procedure are what the procedure base and the cursor types live under.

My fix keeps one ParDef per column, named with the @ column name. Each indicator-plus-value pair collapses into a single definition with Nullable=true. Keys and other mandatory columns stay plain. I could instead rewrite the SQL to take the indicator parameters, but that fights the data layer's own nullability support. It would also leave these cursors unlike P001G2 and the rest of the project's generated cursors. I will also fix the imports so the file compiles against the right namespaces.

Order matters more than names here. The order of each array has to match the order of the placeholders in its statement, and the order in which the procedure's parameter-setting code pushes values. That code probably still sets a null flag and then a value for each nullable column. It needs a look so that it passes one value per definition, with null signalled the way Nullable parameters expect. Otherwise every value after the first nullable one shifts. FolioUsado appears first in P001G4 but sixth in P001G5, so each array must be checked against its own statement. Nullable dates such as GrupoFecha, GrupoFchSalida and GrupoFchLlegada are worth checking so that an empty date stores as null and not a sentinel. Types and lengths stay as they are, for example NChar 100 for AgenteLocalId and Char 17 for TagCHASIS.

The caller passes the chassis as a collection of items, each with a chassis number and a found flag, and that flag becomes GrupoChasisOk. The item type needs to exist for the procedure and the tests to compile.

A test should call pcreagrupo twice in a fresh context, once with one found and one missing chassis and once with two found. It should start with only ERPParametros seeded, for country CL with system IBS. It should pin down that a folio range for that document type is created as IBS 1-99999999 by user AUTO, with FolioUsado ending at 2. It should check that the chassis rows carry folios 1 and 2 with the right found flags. It should check that group 2 is in state IN with a "Crea GD Masivo" event and the passed agent, local, user, plate and departure time. Finally, it should check that the group list shows 2 and 1.